The download component keeps its stop-in-progress state in a private field named `stoping`, a misspelling. This is one of several misspelled identifiers across the scripts that make the code harder to read and search. The name should read correctly, and behaviour must stay exactly the same.

In this class the private bool `stoping` tracks whether a stop is under way. `StartDownload` clears it. `StopDownload` sets it, walks `listRequest`, disposes the requests, clears the dictionary, and then resets the flag. `Update` returns early while it is set. The only problem is the spelling. It sits alongside similar typos elsewhere, such as `isAditing`, `CopyFileForAndorid`, `ComplateLevel` and `confirmAciton`, which I am fixing in the same pass. The class name `DownlaodFile` is also misspelled, but I am leaving it alone. Renaming a MonoBehaviour means renaming its file and probably touching scene or prefab references, and that is riskier than a private field.

The field is private, so renaming it to `stopping` only touches its uses inside this class: the assignments in `StartDownload` and `StopDownload` and the check in `Update`. Every read and write needs the new name or the class will not compile. No test is needed beyond a successful build and unchanged download and stop behaviour.